Several spots in MapMgr keep single-use local variables that add noise. One is the throwaway HP object passed to CreateEnemy. The other is the intermediate zone count used to pick the boss prefab. Tidy these up so the code reads more directly, with no change in behaviour. This matches the same cleanup going on in neighbouring scripts.

In the enemy placement code, MapMgr builds a NumberClass into a local _HP and then passes it straight to EnemyMap[rank][line].CreateEnemy, never touching it again. The boss selection works out findEnemy as NowLevel / BossZone and then bossIndex as findEnemy - 1. Neither local earns its name. I want to inline both: construct the NumberClass right in the call, and compute bossIndex in one expression.

For the boss index, precedence keeps the meaning the same. Integer division happens before the subtraction, so NowLevel / BossZone - 1 equals the old two-step value. The clamp to 0 for negative results stays as it is. The comment's example (level 25, zone 10 → index 1) still holds. Other scripts like Ball and SynthesisMgr get the same kind of inlining, so this is a consistency pass. A check only needs to confirm that boss prefab selection for a few levels, including ones below BossZone, comes out unchanged.